On the Display page, the contrast setting has to be typeable and written to the device when applied, and that needs a guarding test. A service user types a contrast value, sees the field marked as changed, and Apply must send that value to the device.

Typing into a numeric field goes through the controls' own typing checks, which take the object's length in bits for anything that is not text. The description-object info probably passes the raw length, which is in bytes. A one-byte value like contrast would then probably look far too short, so a two-digit entry fails or the field behaves as read-only. The format ids may add to this: TextualIntegralLogic and TextualRealLogic are aliases of NumericalLogic, so a control probably cannot tell them apart. I give text types their length in characters and every other type its length in bits, and I give the textual formats their own values. That seems better than loosening the controls' checks, which other screens still depend on.

The test pins down the whole path from the user's side. On the Display page, the contrast box's TextBox must not be ReadOnly. Typing "60" must set the ShadowRed icon. Raising OnLeave commits the value, and the fourth row button applies it. The test then waits until the device has recorded a write for 255 and communication has stopped, and checks that byte 20 of that write is 60.